When staff handle a stored-value card on the deposit register form, they cannot see the card's cash history there. The card query form, frmIChycz, lists each pre-recharge deposit with the amount given alongside it, plus every spending entry. The register form should fill its cash-movements grid the same way for the card being handled. Staff could then check past deposits, gifts and spending without leaving the form, and both screens would show the same figures.

The register form has a DgvTcxs grid, but as far as I can tell nothing fills it with the card's cash flow. The data is in tb_card_itemdetail_flow. Cash rows (fitemtype '现金') are either the deposit itself (fitemname '预充值'), spending (fconsumetype '消费'), or a stored-value row that is not the pre-recharge. That last kind is the cash given along with a deposit, and it shares the deposit's bill number fdjh. To show each deposit with its gift beside it, I have to pair rows on fdjh.

I'll follow the shape frmIChycz uses for the same grid, so the two screens agree. The deposit and spending rows go into #temp_card_itemdetail1 and the gift rows into #temp_card_itemdetail2. Then I left join on fdjh, so a deposit with no gift shows fzsje as 0.00, and sort by type and then newest first. Rows with an empty fdjh are skipped, because they cannot pair. Each temp table is dropped first, so reloading for another card does not fail on an existing table. The temp tables only live as long as the session, so the three statements have to run through ExecuteSQLCommand and GetDataset on what is probably one shared connection. Putting the card number in the query text needs its apostrophes doubled. I still need to check whether the flow rows should also be filtered by fcmpno, as the other queries here are.

If the query returns nothing, the grid is left as it was. Any exception is caught with no message. The code that reads a card still has to call this with the card number, and I need to look at where that happens. A test should cover a deposit with a gift (fzsje shows the gift), a deposit without one (0.00), spending rows, the sort order, and a card number containing an apostrophe. It should also check what happens when one bill has more than one gift row, because the join would then repeat the deposit.